The launcher form has two launch buttons, each paired with a text box. The Hamlog one is still called by the designer default `button1`, while its sibling is `buttonHqsl` next to `textBoxHqsl`. Its click handler is `button1_Click`. Anyone reading the form or writing tests against it has to remember which generic button starts Turbo Hamlog. I want the Hamlog button and its handler named after what they launch, consistent with the Hqsl pair. Behaviour, layout and visible text should not change.

Today `InitializeComponent` creates a `Button` stored in the field `button1`. It sets its `Name` to "button1" and places it at (12, 12) with the text "Turbo Hamlog" and TabIndex 0. It wires `Click` to `button1_Click`, which launches the Top Turbo software inside a try block. The other pair is already named for its purpose (`buttonHqsl`, `textBoxHqsl`), so `button1` is the only control that still carries a designer default name. That is the whole problem: an unhelpful identifier that doesn't match its neighbours.

I'll rename it to `buttonHamlog` everywhere in this file, since the text box is `textBoxHamlog`. That covers the field declaration, the construction, the designer comment, every property assignment, the `Name` string, the event hookup and the `Controls.Add` call. The handler becomes `buttonHamlog_Click`. The runtime `Name` property needs to change too, not just the C# field. Code that looks controls up by name, such as the tests, sees that string. The location, size, tab index, text and the body of the click handler stay as they are.

The one thing that breaks is anything referring to the control by its string name. The test class uses "button1" in two places: the `ButtonStartsWhatItsBoxHolds` theory data, and the test that clicks with an empty `textBoxHamlog` and asserts the form is still open. Both must switch to "buttonHamlog". After that, the tests should show that the control is found under its new name and still launches whatever `textBoxHamlog` holds. I should also search the rest of the project for any leftover "button1", for example in a resource file, which probably has none but is worth checking.